The DC-link readouts on the user monitor page (the two voltages in Value6_1 and Value6_2 and the current in Value6_3) are scaled with device parameters, but the code never says which parameter set those scaling values come from. Elsewhere on the user pages, parameter reads are being made to name their set every time. These readouts should do the same: take the scaling from set 0, say so in the code, and keep the shown numbers and units as they are. Otherwise the page either stops building or depends on a hidden default.

The three DC readouts build their text from a raw word in values.Value[50], [51] and [52], masked with 0xFFFF. The voltages multiply the word by two parameters, PAR_UDCAINMAX1 or 2 and PAR_K_TUNE_UDC1 or 2, and divide by 65535.0. So full scale gives the product of the two parameters, as the comment says. The current subtracts 32767.0, scales the deviation to ±1.5 over 32767.0, divides by PAR_UAIN_INOMDCT and multiplies by PAR_NOM_IDCT. Each of those lookups calls base.def.Params.GetFltValue with only the id from DefineToId, so the set index is left to whatever the one-argument form fills in.

The reason for the change is the parameter-access cleanup under way in the neighbouring user code. There, new ParamValue(errId) becomes new ParamValue(errId, 0), and GetStrValueFull for the SADA state id gains an explicit 0. GetIntValue there already passes a set. I expect the one-argument overloads are going away, or at least are no longer meant to be used. Either way, these calls need a set index of their own.

Set 0 is the natural choice. These scaling and calibration parameters describe the hardware measurement chain, not a per-set setting, and the other callers in the cleanup use 0 for single-set values. I could read them with the unit's current set, as the list page does for the shown parameters. But that would make the voltage scale jump when the active set changes, which makes no sense for an analog-input range. I'll still check that these parameters really have only one set. If they had several, index 0 would be a real choice and not just a formal one.

Nothing else in the formulas changes. The masking, the 65535.0 and 32767.0 constants, the 1.5 factor and the "0.0" format stay as they are. A test should pin the known points with fixed parameter values in set 0. Raw 65535 should give the parameter product in volts, and raw 32767 should give 0.0 A. Changing a value in another set should not move the readout. The other callers of GetFltValue across the project still need a look so that none of them rely on the short form.